The incremental search in the list of values shows wrong rows in several cases. Removing a word, such as going from "Banco Santander" to "Banco", filters the old cached rows and so never shows the other banks. Text typed while the server is still answering an earlier search is never searched. The late answer for the old text replaces the list, and clearing the text does not stop that old answer from being shown. If the list is closed while a search fails, the program can end instead of just logging the error. The list should always match the text currently in the box.

Today each keystroke in the text box sets `d` to the current time. It starts a worker running `ExecutaPesquisa` only when `mandouExecutarPesquisa` is false, so later keystrokes only push the debounce deadline forward. The worker waits, queries, and calls `Invoke` with `RefreshBinding`. In `finally` it clears the flag. This works while the user types during the wait. Once the worker has left the wait and is talking to the server, a keystroke finds the flag still set and starts nothing. When that query returns, its rows are bound even though the box now holds different text, and the newer text is never searched. A cleared text has the same problem: the stale answer overwrites the full list.

My plan is to record in `dPesquisa` the value of `d` the search answers. I take it at entry and again right after the debounce loop, since the loop is where `d` can still legitimately move. Before each of the two `Invoke` calls that bind results, I return if `d` has changed. In `finally`, the flag stays set when `d` has a value and differs from `dPesquisa`, and in that case the worker starts a fresh thread for the newer text. Restarting from `finally` rather than from the keystroke handler keeps the rule that only one worker runs at a time, and the handler needs no change beyond its comment. The `d.HasValue` check probably matches how clearing the text resets `d`, which I still need to confirm. With that check, a cleared text discards the stale answer and starts no new search, so the full list stays.

The restarted search must not trust the cache. `ultimoTextoPesquisaIncremental` still describes the text before the skipped result, so the local-filter logic could pick the wrong rows. Setting it to `string.Empty` before restarting makes the existing rule refetch from the server. I also only update `ultimoTextoPesquisaIncremental` after a result is actually bound. The early return comes before that assignment, so a discarded search leaves it untouched.

The second bug is in the refetch condition. It queries the server when the cache has 100 or more rows, when there was no previous text, when a single brand-new word extends nothing, or when the word count changed without every new word extending an old one. "Banco Santander" → "Banco" passes none of these, so the code filters a cache that only holds Santander rows. I add one more rule: refetch when some old word in `inicio` is neither still in `fim` nor in `velhos`, meaning it was dropped and no new word extends it. "joao s" → "joao si" still filters locally, because `s` is in `velhos`.

In the `catch`, `Invoke` on a form whose list was closed meanwhile has no handle. It then throws out of the worker thread and ends the program. I guard it with `IsHandleCreated` and only log in that case. The flag is still cleared first so Escape works during the dialog. Both comments need updating: the one above the refetch condition, with a dropped-word example, and the keystroke handler's note on what later keystrokes do.

A test should drive a real `FormPadraoLOV` against a small table of banks. It should check that "Banco Santander" → "Banco" lists every bank. It should hold a table lock so a search is blocked on the server, then type new text, release the lock, and expect the rows for the new text. A third case clears the text while the search is blocked and expects the full list.